The quarry and sawmill tests check stone and wood as fixed totals of 5, 10, 1 and 0. They are only right if the player starts with no stone and no wood. When a game starts with some stock, or something else changes the store before the check, these tests fail even though the quarry and sawmill pay correctly. The tests should check what they mean to check: each pulse pays 5 stone or 1 wood, and nothing is paid while no wave is running, whatever the starting stock.

Right now the tests start a game and, in one case, click the start button. They then set `gimires` on the quarry or sawmill `quarry_resup` and compare `Scenes.res.stone` and `Scenes.res.wood` to fixed numbers: 5 after one pay, 10 after a reload and a second pay, 1 wood, and 0 when no wave runs. Those numbers hold only if both resources are zero when the test begins. How the other setup changes affect the starting resources still needs a look. The store is probably not guaranteed to be empty, and a test about pay amounts should not depend on that.

The fix is to save the current stone (and wood, in the second test) just before the first `gimires` pulse, and to compare against that saved value plus the expected amount. For "no wave running: no pay", the expected value is just the saved stone. I save the value after the start click and after `StartGame()`, so anything those steps add counts as the starting stock and not as quarry pay. I could instead reset the resources to zero in the test. But that would hide any interaction with the startup stock, and it would need a way to write to `res` that the tests do not use now. A relative check is simpler.

The latching behaviour is still tested. Three frames with `gimires` held still pay only once (stone + 5, wood + 1), and a reload cycle pays again (stone + 10). The checks on `animspeed` after `EndWave()` stay as they are.